Many test suites read the loopback client's outgoing messages with their own copy-pasted loop: read frames until one with the wanted message id turns up. Several also have their own helpers for reading a NUL-terminated UTF-8 string. These loops have no time limit, so a test whose expected message never arrives can wait forever instead of failing clearly. Tests should be able to wait for a message by id, and for a lua request by system name, with a bounded wait and one shared way to read text from a message.

Today the loopback client offers Read, which returns one framed message, and ReadLua, which skips frames until a CMSG_BYTELUAMSG arrives, then parses its system name, id and protobuf body. Many tests that want a particular message write their own do/while over Read, comparing readShort against the id. LoginTests has its own Next (with a skip count) and ReadText, and other suites have a local Text or NpcTalk helper. None of these loops has a deadline. If the client never sends the message, the test depends on however the frame read behaves. It will not fail with a message that names the missing id.

I plan to add Next(int id) on the client itself. It loops over Read until the id matches and returns the message positioned past its id. Before each read it asserts that a ten-second deadline has not passed, so the failure text names the id. The check runs only between reads, so a single blocked read is not cut short by this. I'll keep that in mind, but it still beats an unbounded loop. ReadLua will call Next for its id scan.

I also plan to add a static Text that reads a NUL-terminated UTF-8 string. ReadLua keeps its char-by-char name read, since system names are probably ASCII. A second ReadLua overload will take a system name and skip lua requests for other systems. I'm dropping the skip parameter from LoginTests.Next, so its one caller advances rpos by 8 past the role id. Callers across WorldTests, ShopTests, LoginTests and UIManagerTests switch to loopback.Next and LoopbackClient.Text. Their existing assertions pin down the behaviour: for example, MSG_FLY must still read "bq" and then 30, 30.